The message-box button enum and the unit-type enum are referenced under several different member names across the data-entry screens. This file uses MessageBoxButton.ok, and other screens use SimpleOk, Ok, or Oui. Unit types appear as Volume/Weight in some places and WV/W in others. These references need to settle on one naming for each enum, so that every screen agrees with the enum definitions and the library builds consistently.

In this seed-editing code there are three duplicate-name checks: one for a plain-name seed and two for a name-and-variety seed. Each one calls mb.IShow with the "InputNameExists" and "Warning" strings, passes MessageBoxButton.ok and an empty callback, then restores the changed field and returns false. The problem is the button member name, not the logic. Nearby screens spell the same single-button choice as SimpleOk, Ok, or even Oui. The unit switches mix Volume/Weight with WV/W. The enums are being normalised to MessageBoxButton.OK and UnitType2.VolumeUnit/WeightUnit. Any leftover old spelling would probably stop compiling, or would point at a member that no longer exists. So every use site has to move in the same change.

I am only renaming the enum member at these call sites. The duplicate checks themselves stay as they are: which field gets reverted, the early return, and the rule that adding a variety forces a check. I considered keeping aliases on the enum so old names still resolve. But that would preserve the inconsistency this change is meant to remove. The remaining files need a search for lingering ok/Ok/SimpleOk/Oui and WV/W/Volume/Weight references. For testing, the main thing is that the library builds. A test should also confirm that entering a duplicate seed name still shows the warning and reverts only the changed field.